The test view model code still refers to the camera library by its old "Lanveno" names. That covers the LanvenoProCamera and LanvenoFrame namespaces and types, the LanvenoImageType enum and the lanvenoProCameraManager field. It even says "Lanveno Pilot" in a comment. The library is now named "Fli", so these references no longer line up with the DrataNo types the project builds against. Every such use in the view model needs to point at the Fli names instead, so the project compiles again and reads consistently. The change must not alter how the LED, visibility or cancel-before-grab settings behave.

This view model imports statics from DrataNo.LanvenoProCamera and the DrataNo.LanvenoFrame namespace. It exposes an ImageType property typed as LanvenoImageType and reaches the camera through lanvenoProCameraManager. That field is used in the LED on-time handling, in the LED value visibility getter that checks EngineeringBuild, and in the SendCancelBeforeGrab setter that passes the value on to the manager. The library has moved to Fli names: FliProCamera, FliFrame, FliImageType. The sibling test files are being moved over in the same pass, including their rectangle, frame and exposure-unit types and their manager calls. Probably the manager field declared elsewhere in this partial class is renamed to fliProCameraManager as well, so this file has to follow or it will not build.

I am treating this as a pure rename. I could keep the old names alive with using aliases or a forwarding field, but that would leave two vocabularies in the codebase and hide the mismatch rather than resolve it. Renaming at each use keeps things greppable and matches what the other files do. I also update the comment to say "Fli Pilot" so the explanation of pilot-only routines stays accurate.

Behaviour has to stay identical. The LED logic still compares LEDOnDuration to (uint)LEDOnTime before writing, so an unchanged duration is not sent to the active camera again. In the other branch it still writes zero on every clock change while the LED is off during exposure. The visibility getter still requires both LEDs_Other and an engineering build. SendCancelBeforeGrab still forwards only when SetValue reports a change. The ImageType backing field _ImageType must be declared with the new enum type too. Any XAML bindings or converters that name LanvenoImageType still need a look.

Beyond this file, any remaining Lanveno references in the unseen files and resources have to be caught. A project-wide search after the edit should turn up nothing. The key checks are that the solution compiles and that existing LED and grab behaviour is unchanged. A test should pin down three things: setting LEDOnTime to the camera's current value leaves LEDOnDuration untouched; the LED visibility stays Collapsed unless both conditions hold; and toggling SendCancelBeforeGrab updates the manager.